Every GUI test starts the main window, wraps its body in try/finally and stops the window again by hand. Many of those finally blocks also put back global runtime state, such as pause, camera follow, the mesh search option, air index and receiver position. Each test has to remember what it touched, and a forgotten reset leaks into whichever test runs next. Each test should instead begin on a main window that is as it would be on a first run, and the window should always be released afterwards, with much less boilerplate.

Right now each test in this class and its neighbours calls Gui.Start(), runs its assertions in a try block and calls Gui.Stop() in finally. Several finally blocks also undo what the test changed. The reflection and mesh-search tests set Config.useMeshOpt back to true. The refraction test saves and restores Config.defNAir. The receiver test restores Config.receiverPosX and rebuilds the receiver. The follow-mode test clears Config.paused and RenderEngine.CamFollowParticle. The same pattern repeats in the camera, main window and settings window tests, and each of those finally lists is hand-written.

The real problem is that fresh-start state is owned by no one. The tests know what they mutate, but the harness should be what guarantees a clean start. Otherwise one missed line makes results depend on test order. Two of the values, Config.paused and RenderEngine.CamFollowParticle, are runtime state that a new process simply starts with. So I reset them in Gui.Restart before createGLWindow is called. That way every start, and not only the ones that remember, sees them cleared.

On top of that I add Gui.Run(Action<FormMaster>). It starts the window, hands the form to the test and stops the window in finally. Each test body becomes a lambda, and the repeated Start/try/finally/Stop disappears. I prefer this to an xUnit fixture or a constructor/Dispose pair. The tests already call a static helper and mix the form into their bodies, and a fixture would share one window across tests in a class, which is the opposite of a first-run start.

Dropping the explicit restores of useMeshOpt, defNAir and receiverPosX is only correct if the start path already brings those Config values back to their defaults. Those settings are probably reloaded when the window is created, since they come from configuration and not from the running simulation. I still need to check Start and createGLWindow to confirm this before I delete those lines. If it does not hold, the resets belong in Restart too, not back in the tests.

A few tests still need their own finally around Gui.Run. The pattern-image test creates a temporary file that must be deleted whether or not the test passes, so File.Delete stays outside. The receiver test rebuilds the receiver after the window is stopped. Scene.buildReceiver() stays in an outer finally so the scene geometry matches the configuration again. Because Run's own finally executes first, Stop happens before that rebuild, and I should make sure buildReceiver is fine to call with no window open. The MainWindowTests view-toggle test used to restore Config.showHUD. That is not one of the two values Restart now clears, so it also depends on the start path resetting config. I must confirm that before I remove the restore.

To verify, I run the whole suite in several orders. The follow-mode and pause tests are the main check: they leave paused and camera-follow set, and the next test must still see them cleared. The tests that toggle useMeshOpt, defNAir or receiverPosX should likewise leave no trace in later scene or particle assertions. A failing assertion inside a lambda must still stop the window, so one failure cannot cascade into the rest of the run.